Several things in the recorder form go wrong. On startup the current wave editor is looked up before the editor exists. Closing with unsaved audio and then cancelling (or failing) the save dialog leaves the app stuck for good. The report is never sent even when the user has enabled it. The record button never blinks while recording.

Startup should work, cancelling a save on close should not hang the app, the report setting should be honoured, and the blink should work.

On load, the code reads Panel_Wave.Controls.Item(0).Controls.Item(0) into WaveEditor_Current before WaveEditor_CreateNew(Panel_Wave) has run. If the panel is empty at that point, the lookup fails or picks up nothing useful. So I read it only after the create call, and after any disposal of a failed last editor. That way the reference points at an editor that actually exists.

The closing path has the worst bug. It resets ExportedFileDone, calls SaveFile(SaveType.SaveAs, True), and then spins on DoEvents until the flag turns True. Nothing in this method sets the flag. If the user cancels the dialog, or the save fails, no export ever starts, so the loop never ends. I will use SaveFile's DialogResult and wait only when it is OK. I need to confirm that SaveFile returns a DialogResult and returns OK only when an export is really under way. The record button's stop-and-save path has the same wait-forever pattern and needs the same guard. A test should cancel the save dialog during close and check that the form still closes. A second test should save normally and check that closing waits until the export's done event fires.

The report check compares My.Settings.SendReport with "Yes". The preference is probably stored as "True", so the check never matches. I will compare with "True", but the preferences form still needs a look to confirm what it writes. Timer_Blink_Tick has no Handles Timer_Blink.Tick clause, so it never runs. Other handlers in the class lack the clause too, and the button handler's case labels must match the control names. Those get fixed together.